In MoverCamCinema's Play method, the local variables holding the current segment's length and the per-frame ratio increment have opaque names (vv, result). They should be renamed so the speed calculation reads clearly. Camera movement must stay exactly the same.

Play computes the distance between cinemaCam.nodes[currentSeg] and the next node. It then scales Time.deltaTime by speed divided by that distance and adds the result to transition, or subtracts it when forward is false. The comment above that calculation already explains that dividing by segment length turns speed into a distance per second. The names vv and result hide that, so a reader has to work it out from the formula. I am renaming them to segmentLength and step to match what the comment describes.

This is a pure rename. The expression, including the odd "* 1 /" form, stays as it is. The sign handling and the overshoot logic after the transition > 1 check are also untouched, so behaviour is identical. Both variables are locals inside Play, so nothing else in the project depends on their names. A zero-length segment still divides by zero, same as before. There is no new behaviour, so a test only needs to confirm that transition advances by the same amount per frame as it does now.